The static reflection lookup of the OperandType property getter on PdfPostScriptCalculatorOperand throws a null-reference exception during type initialization if the property cannot be found. That exception breaks the whole PostScript calculator function machinery. The lookup should degrade to a null result instead of crashing.

The nested static class holds MethodInfo fields resolved by reflection: Integer and Number via GetMethod with explicit parameter types, and get_OperandType via GetProperty(nameof(OperandType)).GetMethod. GetMethod returns null on a miss, which is harmless at initialization. GetProperty also returns null on a miss, but the chained .GetMethod then dereferences null. That throws inside the static initializer, so it surfaces as a TypeInitializationException the first time anything touches the class. If the property is trimmed, renamed, or not visible to the default public binding, that failure takes down every user of these fields, not just the one that needs the getter.

Using the null-conditional operator makes get_OperandType behave like its siblings and simply be null when resolution fails. I prefer this to throwing a descriptive exception or wrapping the lookup in try/catch, because it keeps the field declarations uniform and lazy in spirit. Consumers that emit calls through get_OperandType probably need a look to confirm they handle or report a null MethodInfo rather than failing later in code generation. A test should check that the getter resolves non-null in the normal case and that initializing the class does not throw.